The session-history code reads and writes a table named historysession. The history database it opens now names that table hsession, so counting sessions, loading them by visitor or in full, and saving a finished session all point at the wrong table. Session history should read from and write to hsession again.

Four statements in this data class name historysession directly. They are the Count(sessionid) query that feeds the paging total, the select filtered on visitorid, the unfiltered select that receives the optional where text, and the "replace into" that saves a session. The table is called hsession, so each of these needs its name changed. I'm keeping the change to that table name only. The column list, the value list and the dictionary keys in the replace statement have to stay matched, and the comment says so, so I won't reshape them. The read lock, the connection handling and the parameter binding stay as they are. Pulling the name into a shared constant would be tidier, but the statements are written inline as literals throughout, so a plain rename fits the existing style.

I should still search the rest of the project for other places that spell historysession. Schema creation code or other history classes may use it, and any I miss would break. A test should save a session through the replace path and then read it back with both the count query and the visitorid query against an hsession table. It should also check that saving the same sessionid twice overwrites the row rather than failing.